Several event handlers in the main form and the mutabakat list forms have names that don't match the controls or forms they serve. The nav bar links call handlers named like ribbon ItemClick handlers, and the ribbon Ba formu button uses a truncated name. The incoming, outgoing and sent-reconciliation forms all have load handlers named after the cari hesap form, and one has a closing handler named after another form. This makes the code confusing to navigate and easy to wire wrongly. Each handler should carry the conventional name of its own control and event, with behaviour unchanged.

In the main form's designer code, the nav bar items ItemCariHesap, ItemBaBsFormu and ItemKullaniciYonetimi subscribe their LinkClicked events to iCariHesap_ItemClick, ItemBaFormu_LinkClicked and iKullaniciYonetimi_ItemClick. The ribbon button iBaFormu subscribes to iBaForm_ItemClick. The signatures are correct, so the three nav handlers take NavBarLinkEventArgs and the ribbon one takes ItemClickEventArgs. Only the names are wrong. They look like ribbon handlers, or name a different item, so someone reading the code can't tell which control fires which method. The same pattern shows up elsewhere. frmGelen, frmGiden and frmGonderilmisMutabakatlar each wire Load to a method called frmCariHesap_Load. frmGonderilmisMutabakatlar also wires FormClosing to frmGiden_FormClosing. Probably these forms were copied from one another and the handlers kept the old names.

The fix is to rename each handler to the designer's default pattern, which is control name, underscore, event name. So the nav handlers become ItemCariHesap_LinkClicked, ItemBaBsFormu_LinkClicked and ItemKullaniciYonetimi_LinkClicked, and the ribbon handler becomes iBaFormu_ItemClick. The forms get frmGelen_Load, frmGiden_Load, frmGonderilmisMutabakatlar_Load and frmGonderilmisMutabakatlar_FormClosing. I could instead point the nav links at shared handlers, since each pair ends up calling the same CariHesapClick, BaBsFormClick or KullaniciYonetimiClick. But the ribbon and nav events have different argument types, so separate, well-named handlers are clearer. They also keep the designer's property grid consistent.

A handler's name appears in two places, the method declaration in the code-behind and the subscription in the designer file. Both have to change together, or the build breaks. I'll rename each handler and its subscription as a pair. Before that, I still need to check that nothing else in the project calls these handlers by their old names, for example a direct call like btnGetir_Click(null, null). The rename doesn't touch the method bodies, so the load, closing and layout-saving logic stays as it is.

There is no behaviour to test beyond making sure the wiring survives the rename. The project should compile. Then each nav link and the ribbon Ba formu button should still open its form. Each of the three list forms should still run its loading code (GrupKoduYukle, Kod1Yukle and so on). frmGonderilmisMutabakatlar should still save its grid layout when it closes.